The UI layout code in FlopCDPlayerDisplay is hard to read because of its local variable names. The anchor helpers pair a trailing-underscore name with a numbered one, so cx_ goes with cx2 and cy_ with cy2, and the button builder calls its GameObject just obj. The code is about to be worked on and reviewed, and the names should say what each value is. The renaming should match similar cleanups in other UI classes. The layout must come out exactly the same, so every icon and button keeps its current position and size.

In FlopCDPlayerDisplay, the icon placement routine and CreateButtonImage both turn a center point in art space (cx, cy) plus a width and height into normalized anchors. They divide by PLAYER_W and PLAYER_H and flip Y with 1f minus the value, because art Y grows downward. The first edge in each axis is stored as cx_ or cy_ and the second as cx2 or cy2. Because of the flip, cy2 becomes the anchorMin Y and cy_ the anchorMax Y. The trailing underscore looks like a typo or a discard, so it hides that these are the first half of a pair. In CreateButtonImage, the created object is called obj, which says nothing about it.

I'll rename cx_ and cy_ to cx1 and cy1, so each pair reads 1 and 2. I'm keeping the existing comment about cy2 becoming anchorMin, because the inversion is still the thing a reader can get wrong. In CreateButtonImage, obj becomes btnObj. That matches how other UI builders are being tidied, such as textObj in GameOverScreen's CreateText and the slider objects in PauseMenu. I thought about swapping the names so that cy1 is always the lower anchor. That would change which expression feeds anchorMin and anchorMax, and it is no longer a pure rename. It's safer to keep the formulas and argument order exactly as they are.

The risk is a rename that misses a use. Every use of cx_ and cy_ is in the same method as its declaration: the anchorMin and anchorMax constructors. So I have to update both vectors in each method, and the SetParent, GetComponent and AddComponent calls that used obj. The names are method-local, so nothing outside these methods depends on them. I should still check that no other method in the file declares cx1, cy1 or btnObj in a way that could confuse a reader.

Behavior should not change at all. A useful test builds the display and records the anchorMin and anchorMax of each created icon and button. It then checks that every rect has min below max on both axes and that offsets stay zero. Comparing those values against a run before the rename confirms the rename kept the layout the same.